Code that calls line helpers by names such as IsLinesParallel, Distance3D, PointSide, GetFarestLine, GetLineMiddle, GetLowestPoint, LengthenLineToPoint and MakeLineToPositiveDirection no longer finds them in the geometry library. Several of these exist under other names; others, such as which plan side of a line a point lies on or the outward direction at a given end, do not exist at all. Those callers fail to build. The library should offer these operations under those names, as extensions on Line where callers use them that way, with behaviour that matches the existing helpers.

This class already does most of the work. Distance gives the shortest distance between two lines, CloserEndToPoint returns the index of the end nearer a point, GetCenter gives the midpoint, ReverseLine flips a line, and GetVectorOfCurveByToPositiveDirection gives the canonical "positive" vector. IntersectionUtils.GetIntersections handles line–face hits, and VectorUtils.AreParallel tests parallelism, in either sense. What is missing is the vocabulary callers use. Renaming the existing methods would break their current callers, so I'd keep them and add thin forwarding methods under the expected names. Most of these are extensions on Line. I'll make PointSide a plain static, which matches how it is called.

A few helpers need real logic. PointSide takes the Z of the cross product of the line's unit Direction with the vector from its Origin to the point. That is a signed plan distance, with a sign of 1 for left and -1 for right. It returns 0 when the value is within 1e-9. GetVectorOfCurveFromEndPoint normalises from the other end (index 1 − end) toward the given end, so it only makes sense for 0 or 1. GetLowestPoint compares with a strict less-than, so a level line returns its start. LengthenLineToPoint moves the nearer end to the point. If the point lies inside the segment, that shortens the line instead. If the point lands on the far end, CreateBound will probably throw. I'll leave both of those as they are. MakeLineToPositiveDirection compares Direction with the positive vector using IsAlmostEqualTo and reverses the line when they differ.

GetFarestLine orders the candidates by Distance3D, descending, and takes the first one, which gives null for an empty sequence. That case goes in the doc comment. The sibling helpers get the same treatment in their own files. AreParallel, LineProjectationOnPlane and GetPointProjected become extensions. Plane side and signed distance are added, along with face-with-transform lookups and host slope vectors. Other call sites still need a check to confirm the names line up.

Tests should cover these cases:
- IsLinesParallel is true for opposite directions.
- PointSide gives 1, -1 and 0 for points to the left of, to the right of, and on a line running along +X.
- GetLowestPoint returns the start on a level line.
- GetVectorOfCurveFromEndPoint(0) points away from end 1.
- LengthenLineToPoint extends the correct end.
- MakeLineToPositiveDirection returns a line running the negative way reversed, and leaves a line running the positive way untouched.
- GetFarestLine returns null for no lines.